Callers who want stock by article and lot across all centres must pass the centre argument explicitly as null to Doc_ExistenciasArticuloFechaLote. That is clumsy and noisy. The centre should be optional, so a call with only the article and the cut-off date asks for every centre.

Today the repository interface declares Doc_ExistenciasArticuloFechaLote(string articulo, DateTime fechaHasta, int? centro) with no default. The concrete implementation, which calls GetOrThrow on "Doc/ExistenciasArticuloFechaLote", has the same signature. Because centro is already a nullable int, null is a legal "no centre" value. Still, every caller has to spell it out. I'll give centro a default of null in both the interface and the implementation. I won't add an overload: an overload would duplicate the contract, and a default keeps a single method.

In C# the default that applies is the one on the static type the call goes through. So the interface and the class must both declare the same default, or calls through the concrete type would still need three arguments. Existing three-argument calls keep compiling unchanged. I still need to check how the implementation builds the query when centro is null, probably by leaving the centro parameter out. A test should confirm that the two-argument call produces the same request as passing null explicitly.